The "show" command only prints the current scene, the enabled non-empty Text components and the prefs. It tells you nothing about where physics bodies are, which sprites are drawn or what audio is playing. So a script change that moves the car, swaps an icon or mutes the music can't be seen or tested from the command line. "show" should also report body positions and rotations, drawn sprites, trail meshes and playing audio. The header comment should also stop pointing to a separate scenes document and point to the README instead.

Right now the show handler in Commands prints "scene N", then walks Engine.Live() for enabled Text components with non-empty text, then prints the prefs. Anything visual or audible is invisible to a user or a test. The music toggle on the main menu, for example, changes an Image sprite and stops an AudioSource, and neither shows up. The engine's live objects already carry these components, so I can report them in the same pass. I'll go through every Component on every live object and switch on its type, rather than adding one SelectMany per component type. That keeps the output grouped by object. I print a Rigidbody2D's position and its rotation formatted with no decimals. Images print only when enabled and holding a sprite. SpriteRenderers print when enabled, with "none" for a null sprite. MeshFilters print a vertex count only when the mesh has vertices. AudioSources print only when enabled and playing, falling back to "its clip" when the clip is null. The prefs line stays last.

The test should toggle music from the menu and then check that the music image shows the musicOff sprite and that the Music source no longer reports playing. It should then start offline play, wait, show twice, and assert two "Car at" lines that differ, so motion is visible. It should also check that a BotTrail2 trail line appears. The header comments in this file, the layouts and the tests all reference the shared docs, and they get reworded too.